Several spots in the damage handling, and in the object pool, carry casts that do nothing: results of Instantiate cast back to GameObject, and the damage value cast to int. These trip redundant-cast warnings and add noise. The cleanup should leave behaviour exactly as it is.

In State's damage path, the hit effect and the coin drop are both spawned with Instantiate, and the result is cast to GameObject. Subtracting damage from m_iHp also casts _Damage to int. HitEffect and DropItem are probably declared as GameObject, so the generic Instantiate already returns a GameObject and the cast adds nothing. Likewise, _Damage is probably already an int. An int field cannot take a float through -= without a cast, so the cast is only noise. ObjectPool has the same Instantiate(prefab) cast, and I am cleaning it at the same time for consistency.

Before dropping each cast, I need to confirm the declared types. If HitEffect, DropItem or prefab is typed as a plain Object, removing the cast will break the build. If _Damage is a float, it will too. Once that is settled, runtime behaviour stays the same. A check should pin down that a hit still spawns the effect 2 units above the target, that HP drops by the same amount, and that coin drops and score still work on death.